The reporting library still traces with the old coarse LOW/HIGH levels, so configured trace switches can't separate failures from routine method-entry noise. Failures should be traced at the error level and constructor entry at the method level. Also, when report loading or creation fails, the error trace itself seems to break: its message text expects more values than it receives. That failure should be logged properly and reach the caller as the usual "Fehler beim …" error.

Today the ReportGenerator constructor traces its entry at TracingLevel.LOW, and the catch blocks in CreateAndCheckReport and SetUpReport trace at TracingLevel.HIGH. Those names don't say what they mean, and they don't line up with the finer levels the diagnostics tracing now offers: Error, Warning, Info, Methods and Off. So the constructor should move to Methods and both catch blocks to Error. DataSetObject has the same pattern and needs the same treatment, and the new collection wrappers should use the new names from the start. Other callers of the old names probably need a look too.

While going through the catch blocks I see a worse problem. The CreateAndCheckReport trace has placeholders {0} through {4} but passes only four values. SetUpReport uses {0} through {2} with only two. If TraceMessage formats its arguments the usual string.Format way, which is likely, this throws a FormatException inside the catch block. That replaces the ApplicationException the caller should get and hides the real message. I could pad the argument lists, but there is no fifth or third value that means anything, and the trailing ", {4}" looks stray. So I'll trim the format strings to match the arguments.

A test should pin down two things. First, only the levels the configured switches allow reach the listeners: an Error message comes through, and Info or Methods do not. Second, a message whose placeholders match its arguments formats into the expected "Kategorie: Wert 3 von 4" shape.